The item grid on the purchase form names the notes column "Keterangan" in mixed case, while every other column it touches (GUDANG, PAJAK, TOTAL) is written in upper case. The sales and report forms mix cases too. All column references should use one consistent upper-case spelling, so the code is easier to search and does not depend on case-insensitive lookups.

Right now the purchase form's grid setup reads the Pembelian_TampilkanKeterangan setting and shows or hides dgvItemPembelian.Columns["Keterangan"]. Later it gives that same column a FillWeight of 150. Every neighbouring lookup, including GUDANG, PAJAK, DISKON_CURRENCY and TOTAL, is upper case. The grid probably still finds the column because name lookup tends to ignore case. Leaning on that is fragile, and the mixed spelling makes a search for KETERANGAN miss these lines. I'll spell it KETERANGAN in all three places: both branches of the visibility check and the sizing line. I won't add a special case-tolerant lookup.

The sales form's dgvItemPenjualan has the same Keterangan lines. The report grids use dgvSales2 with lower-case names like kilometer, salesman, harga1 and total, so they need the same sweep. The column name the data source actually produces still needs a check. A test should load the purchase form with the setting on and off. It should confirm that the KETERANGAN column's visibility follows the setting and that its fill weight is 150.